The BoxCollider accessor blocks, including the one that reads attachedRigidbody, name the cast input collider with an opaque placeholder, localVariable0. That makes the blocks hard to read and maintain. It should carry a descriptive name throughout, with no change to runtime behaviour.

Right now In casts BoxColliderIn.Value to BoxCollider with "as" and stores it in localVariable0. If the comparison with null is true, it writes "BoxCollider is NULL" to errorMessage and fires the Error trigger. Otherwise it writes attachedRigidbody to attachedrigidbodyOut and fires the default trigger. The logic is fine. Only the name is the trouble, because nothing in it says it holds the collider. I am renaming it to boxCollider in the declaration, the null check and the property read. Renaming is enough, and there is no reason to restructure the block.

The same placeholder appears in the sibling BoxCollider blocks: rigidbody, extents, isTrigger, size, material, bounds, camera, enabled and center. They get the identical rename so they stay consistent. The existing behaviour must be kept as it is. A null, wrong-typed or destroyed collider still takes Error, and a null attachedRigidbody still exits normally. A test should check exactly that: the error message and trigger for a bad input, and a null output with the default trigger for a collider that has no Rigidbody.